The tier map never tells the player what their progress in the tier has opened. After the first FTUE race, nobody points them to breeding a horse for the next tier. When the championship races unlock, or when the player wins the last premier race, nothing on the map says so. The premier button also stays on the map after the major event is complete. The map should show one short message per visit, only once per milestone, so that players notice these milestones. The finished premier button should disappear.

Right now the map screen's setup only sets the region label, shows or hides buttons and sets the major city icon. The circuit and championship buttons already hide once their event type is complete through IsEventTypeComplete, but MajorButton is shown whenever the player is out of the FTUE. A finished premier event therefore keeps its button. I'll give the major button the same !IsEventTypeComplete("major") condition the circuit button uses. That way a defeated tier shows the championship button but not the premier button.

For the messages, I'll have the map call one routine at the end of its setup. It picks at most one popup in priority order: tier defeated first, then championship unlocked, then breeding available. Each branch checks and sets a seen flag on RegionDataManager before it calls ScreenManager.Instance.CreatePopup, so a later visit does not repeat that popup. Using else-if keeps the rule of one popup per visit. If both the championship and the defeat are new at the same time, the defeat shows first and the championship message waits for a later visit. I prefer this to queueing popups, because stacked popups over the map would be noisy.

For the defeat message body I'll reuse IsPreviousRegionDefeated(CUR_REGION + 1, out message) instead of building the text again here. That probably yields the "Tier N premier races won" wording. The breeding branch is gated on Helpers.instance.ALLOW_BREEDING_PROMPTS and UserHorseManager.IsBreedingAvailable(), and its flag is per region through HasSeenBreedingPopupInRegion. The defeat and championship flags also need to be scoped correctly per region. I should check how RegionDataManager stores them.

The FTUE test needs care. On the first map visit no popup may appear, or it would sit over FirstRaceButton. After the first race the map should show the breeding popup. Whether breeding counts as available only after a race depends on IsBreedingAvailable, which I still need to confirm.

The tests should pin down three things. First, that there is no popup on the initial FTUE map. Second, that after the first race the title and body are "BREEDING" and "Breed a horse for the next tier in MY STABLE.", and the breeding-seen flag is set. Third, that in tier 1 with major progress at 5 the map shows the championship popup, and dismissing it with ButtonOne removes it. After raising progress to 6 and leaving and reopening the map, the congratulations popup should appear with "Tier 1 premier races won: 5/5". In that state the premier button should be hidden and the championship button present. A third visit should show no popup at all.